The comments on DynamicAOComponentState's Equals and GetHashCode say the nested quality objects are matched by reference, so identical but separately built states compare unequal. The code compares them through object.Equals, which uses the nested type's own Equals. The comments should describe the value comparison that actually happens, so readers don't misjudge equality or hashing.

Equals compares OverrideAoMethods with the static object.Equals. That call returns true for the same reference or for two nulls, false if only one side is null, and otherwise calls the first argument's virtual Equals. So the comparison is by value whenever the nested type overrides Equals, which is probably true for these generated types, though I still want to confirm it. The comment claiming reference-only matching is wrong. So is the hash comment's claim that equal states share one instance. The code is fine. Switching to ReferenceEquals to fit the old comment would make equality weaker for no reason, so I only correct the comments. I keep the warning that GetHashCode throws when the slot is null.

The same wrong explanation appears on other types that use object.Equals on nested members, such as SlackSettings, Range, Key, GamePadState and Field. I'm correcting those comments too, and where the member hashes through its own GetHashCode I'll say it now matches Equals. A test should build two states with separate but identical nested objects and check that they are equal and have the same hash.